Assigning a currency to one of these entities through its Currency property changes only the reference, so ForeignCurrencyId keeps its old value. The key then disagrees with the related currency, and saving or reading the key gives stale data. Setting or clearing Currency should keep ForeignCurrencyId in sync.

Today the Currency setter compares the new value with the previous entity and, if they differ, raises SendPropertyChanging, swaps the entity in _Currency, and raises SendPropertyChanged("Currency"). The comment says outright that, unlike Account, it leaves ForeignCurrencyId alone. So anyone who assigns a PFCurrency object and never touches the id ends up with a foreign key that points at the old currency, or at nothing at all. That mismatch is the bug.

The fix goes inside the existing changed-value branch, after the entity is assigned. When value is not null I copy value.RecordID into _ForeignCurrencyId. When it is null I set the field to default(int?), so clearing the reference also clears the key. Account also updates a collection on the currency, and I am not doing that here. I don't know if PFCurrency even has such a collection, so that needs a look before anyone adds it. I'll reword the comment to match the new behaviour. I write the backing field directly and raise no separate change notification for ForeignCurrencyId. That probably fits the generated pattern, but it is worth checking. A test should assign a currency and assert that ForeignCurrencyId equals its RecordID, then set Currency to null and assert the id is null. It should also assign the same instance twice and check the id stays the same.